The modal dialogue in CatCafe misbehaves in two ways. On its first activation, pressing Accept or Cancel fires the handler twice, because the button listeners are registered more than once. Also, if an accept or cancel callback opens a new dialogue, such as a confirmation leading into a follow-up prompt, the new dialogue's callbacks are wiped as soon as the first callback returns. Its buttons then do nothing. Each button press should run exactly one handler, and a dialogue opened from inside a callback should keep its own callbacks.

Right now Awake adds AcceptModalDialogue and CancelModalDialogue to the buttons' onClick. OnEnable then adds them again. Awake runs before the first OnEnable, so on first activation each button carries two copies of the listener, and the handler runs twice per click. The comment in Awake even states this. The cleanest fix without touching the Awake/OnEnable structure is to have OnEnable remove its listeners before adding them. RemoveListener on a listener that is absent does nothing, and it removes the copy Awake added. I'll reword the Awake comment so it describes this.

The second problem is in AcceptModalDialogue and CancelModalDialogue. They deactivate the object and invoke the stored callback. Only after that do they null both _onAcceptAction and _onCancelAction. A Show call made inside the callback sets fresh actions, and those are then cleared straight away. I'll copy the relevant action into a local, clear both fields, and then invoke the local. That keeps the callback that is running while any newly assigned ones survive. The existing comment says Show can reopen the dialog with its own callbacks, so this order is what the design intends.

Edge cases: if the callback is null, nothing is invoked, same as before. Clearing both fields before the call also means a callback that re-enters accept or cancel can't run the old action twice. Tests should check two things. First, a single click after the first activation invokes the accept callback exactly once. Second, a Show issued from within an accept callback leaves the new dialogue's accept and cancel actions intact and callable.